When an object is corrected through the services (sag/dokument index update, Virksomhed, Organisation and Klasse "ret"), the registration it produces has no way to say that it was corrected. Klasse, for example, reports it as Opstaaet. The registrations should report a "Rettet" lifecycle code instead. That way clients reading or searching can tell an original registration from a correction.

The lifecycle code enums in the service contracts currently end at Slettet. So a corrected registration has to fall back on an existing value. The Klasse test even asserts Opstaaet after a correction, which is misleading. I need to add Rettet to each service's LivscyklusKodeType (Organisation, Virksomhed, SagDokumentIndeks, Klasse). I also need to make the ret/update paths stamp it on the new registration. Doing this with Passiveret or Importeret would overload meanings that already exist.

For the sag index, the lifecycle code comes from the client-supplied registration. So in the update test I set LivscyklusKode to Rettet, with LivscyklusKodeSpecified true, on the changed sag. After Opdater returns "20", I check that Fremsoeg yields a single snapshot whose registration carries Rettet. This pins down that the code is stored and returned, not just the title. The other services need tests asserting Laes returns Rettet after ret. The serializers probably need a look so the new value round-trips.